Working with more than one sheet in one workbook is broken. Adding a second sheet to a file that is already open starts a fresh workbook, so the sheets made so far are lost. Switching back to an earlier sheet with IniciujNowyArkusz moves only the chart methods there, while the cell writers keep writing to the last sheet created. I want to be able to add several sheets to one file, switch between them, and have both cell data and charts land on the sheet I selected.

Right now the sheet-creating method always runs new ExcelPackage(newFile) before it adds the worksheet. A second call for the same file therefore throws away the package that holds the earlier sheets. IniciujNowyArkusz sets only workSheet, and its own comment says the cell writers keep using workBook. After a switch, ZapiszDaneDoKomorkiTekst and ZapiszDaneDoKomorkiLiczba write to one sheet while DodajWykres works on another. The demo routine that takes Worksheets[1] only works by chance, because the first sheet happens to be the one still held in workBook.

I'll create a new package only when there is none yet, or when package.File is not newFile. Otherwise the new sheet is added to the package already open. That comparison is by reference on the file object. It is probably fine if the same newFile object is passed in each time, but I still need to check how callers supply it. In IniciujNowyArkusz I'll set workBook to the selected sheet as well, so the cell writers and the chart methods always point at the same sheet. I prefer that to letting the two fields stay apart and documenting the trap. Nothing seems to want them to differ.

With that in place, the demo routine should call IniciujNowyArkusz(wSheet.Name) before writing, and the comment about relying on the first sheet being in workBook can go. A test should create a sheet, then a second sheet "Drugi" in the same file, write to it, switch back with IniciujNowyArkusz, and write again. It should then assert that the later cell is on the first sheet and that "Drugi" still exists with its own value.